The ladder grid view in the GXWorks3 viewer no longer matches the shared ladder definitions. The unit shapes are now called Input, Output and OutputRect. The jump instructions are the CJ-style types. The access modes are the Write and Monitor read/write set. This view still switches on the old names, so the project does not build. The view must go on drawing contacts, jump-pointer coils and instruction boxes as before. Live operand values must appear whenever the grid is in a monitoring mode, reading or writing, and nowhere else.

This view turns each ladder unit into grid items. It switches on the unit's shape. A contact shape sets the Contact status, text and comment, and a live value is added when the access mode allows it. A coil shape checks for a jump instruction and draws the pointer as a coil, again with an optional live value, and other coils fall through to the box layout. The instruction-box shape calls _FillBox, and each cell there gets the operand's name, comment and index within the unit, plus a live value under the same mode condition. All of these branches still use the old names: Contact, Coil and Match for shapes, Jump and JumpHB for the jump types, and ProjectShow and MonitorShow for the modes.

The shared enums have moved to names closer to the PLC instruction set. The type list now uses mnemonics such as LD, LDI, OUT, SET and RST. Shapes are Input, Output and OutputRect. The jump types read CJ_ and CJP, and the trailing underscore on the first is unclear to me but is the member I have to use. The access modes are now Write, MonitorRead and MonitorWrite. The sizing code in the sibling view already uses Input, Output and OutputRect for width, so this file should follow the same mapping: Contact becomes Input, Coil becomes Output, and Match becomes OutputRect.

The access-mode condition needs thought. It is not a one-to-one rename. The keyboard handler elsewhere now accepts typing in Write or MonitorWrite, where before it accepted Edit or AssistedEdit. So MonitorWrite means editing while monitoring. For the display, what matters is whether the grid is attached to a live store. That holds in both monitoring modes, so the test becomes MonitorRead or MonitorWrite, and plain Write shows no values. I apply the same pair in all three places, the contact, the jump coil and the box cell, so that no cell shows a value its neighbours hide. A null AccessMode still fails both comparisons and leaves ShowValue unset, as it does today.

I keep the rest of each branch as it is. For an Output unit, only the two jump types take the coil-pointer path, and other units with operands keep the box layout. The cast to IMonitorViewportElement and the null-conditional read of Store and ShowValue also stay as they are. Swapping in different enum members should not change what gets drawn.

The Array2 and Exceptions usings are probably unused here. I'll drop them with the rename, as the neighbouring files do. I still need to grep the view assembly for any other references to the old shape, type or mode names, since other files are being moved over as well.

A test should build a small ladder net that has an Input contact with one operand, a CJ unit and a CJP unit, and an OutputRect instruction. It should render that net in each mode: MonitorRead, MonitorWrite, Write and null. In the two monitor modes, ShowValue should be filled from the operand's store for the contact, both jump pointers and every box cell. In Write and with a null mode it should stay empty. Status flags, text, comment and IndexOfUnit should be the same in every mode.